The end-to-end walkthrough program takes the player from the level map, through a level's pre-game screen, to the won screen, and then stops. It never returns to the map. That leaves the level-unlock animation untested in a full run. The map plays this animation after a win: the player moves from the won level to the newly unlocked one, and a stage piece may be awarded. The walkthrough should go back to the map and report whether the unlock animation played once and which levels it moved between. It should also report that the level-up state is cleared afterwards, so regressions in that path show up.

The script ends after the post-game screen. It prints the score label, random text, the number of stars won and the newly unlocked level, runs 30 frames, and then prints the frame count and game time. The level tree's stage builder now binds the previous and current level buttons to the map scene controller as they are built. Once both exist, it plays `LevelUnlockSequence`, and when that sequence ends it awards the stage piece and clears the level-up flag. Nothing in the walkthrough drives that path, so it only runs in the unit tests with hand-built data.

I want to go back to the map the way the real game does. I ask `main.LevelManager.GetPreviousLevel` for the `CompleteLevelInfo` and trigger the MAP scene with a `LevelTreeSceneStateControllerData` that carries that info and the played level's data. I don't fabricate a `CompleteLevelInfo` the way the tests' `OpenAfterWinning` does, because here the point is to use what the post-game state actually leaves behind.

I fetch the unlock sequence through the existing `Field<T>` reflection helper, since it is a private field. After 40 frames I print its `PlayCount`, the display levels of `PreviousLevelButton` and `CurrentLevelButton`, and whether `LevelUp` is now false. In the unit test the sequence has already played once right when the map opens, and after 40 frames the level-up is over. The walkthrough's 40 frames probably cover that too. I still need to check whether a world-up could follow the won level, because that would trigger `WorldCompleteSequence` and need more frames. The header comment should also be updated to mention the return to the map. The `Starlite.Raven` using is needed for `RavenSequence`.